When a module is saved and one of its sections fails, for example because a linked resource id is not a number, BusinessModule.Save logs the error and still reports success. The caller needs to see the failure so a partly saved module is not treated as done.

Right now the section loop in Save sits inside a try whose catch only calls BusinessElmah.Log. An int.Parse on a bad LinkedResourcesJoin entry throws a FormatException. That ends the loop, but the exception is swallowed. Execution then falls through to SetExtProp("SYS_IsModule", "true"), so the module gets flagged as if the save had worked. The fix is to keep the logging and rethrow with a bare throw, which keeps the original stack trace. I prefer this to returning a status, which callers could ignore. I am not adding a rollback either: sections saved before the bad one keep their new links, and the title and description ext props were already written before the try.

A side effect is that SYS_IsModule is no longer set when a section fails, because the throw skips that call. The comments need rewording to match. Callers of Save probably need a look for how they handle the new exception. The test should save a module whose section has LinkedResourcesJoin "x" and assert that a FormatException reaches the caller.